Several local variable names in NtBrokerSession say the wrong thing, and that makes the order-mapping code harder to read and review than it needs to be. The order's direction is held in a variable called `sender`. The average-price lookup in the positions list reuses the name `o`, which elsewhere means an order. The watch-end and failure paths each go through a temporary that adds nothing. I want these cleaned up so each name says what it holds, with behaviour left exactly as it is. The same naming tidy-up is happening in the other engine classes.

In the NinjaTrader order-mapping path, the order's direction comes from `m.Action`. "Buy" or "BuyToCover" gives Side.Buy and everything else gives Side.Sell. That value is stored in a local named `sender` and passed into the BrokerOrder constructor as its side. A reader would take `sender` to mean who sent the message, so it should be renamed `side`. In the positions projection, the out variable from `averages.TryGetValue` is called `o`. Elsewhere in this class `o` is an order (for example `orders.TryGetValue(m.Tag, out var o)`), so I'm renaming it `avg` to stop the two meanings blurring together.

Two temporaries also add nothing. OnWatchEnd copies `resyncing` into a local `resync` that is used only once to set WasResync. The comment about copying before the reset still holds if I assign WasResync straight from `resyncing` before clearing it, so the statement order stays the same. In the failure handler, a `next` record is built and then immediately assigned to `failed`. Building the `with` expression directly into `failed` keeps everything intact: the Rejected state, Reason, the null-versus-value rule for RealPosition when `m.RealKnown` is false, and the Unchecked flag. It also keeps the `orders[m.Tag]` store right after.

Nothing here should change behaviour. Every rename stays inside its method and none of them touches a public member, so callers need no changes. The same sort of renaming is going on in CopyEngine, Follower, CopyPlanner and RithmicLogin alongside this. The existing tests should pass unchanged. If a test pins anything, it should check that a SellShort maps to Side.Sell, that a reject with an unknown real position leaves RealPosition null, and that WasResync reports the watch that just ended.